Showing a screen that has no navigation controller crashes on real devices. The base screen always tries to put the hidden barcode scanner view on the navigation bar, even when there is none. These screens should simply show without that view. Subclass screens also need a shared way to scan a barcode with the camera, get the text read and close the scanner. The Main storyboard's camera-scanner screen also needs a backing controller class.

Today `showUI(bSetVisible)` in the base screen checks only `bSetVisible` and `!EcDevice.isEmulator` before it reads `this.app.UIViewController.NavigationController.NavigationBar`. On a screen presented outside a navigation stack, `NavigationController` is null, so this throws. I will add a null check on `NavigationController` to the same condition. Those screens then skip the barcode subview instead of failing. Screens that have a navigation bar behave as before. I am not moving the view anywhere else, because with no bar there is nowhere sensible to put it.

Subclasses such as the ship-to screen already call `this.dismissViewController(true, null)` from their scan handler, so the base needs a protected wrapper around `DismissViewController`. I also want `doCameraScan(scanner, onRead)`. It presents the scanner controller and awaits ZXing's `MobileBarcodeScanner().Scan()`. On a result it passes `result.Text` to `onRead` and leaves dismissal to the callback, which matches how the existing handler dismisses and then fills `tfShiptoCode`. On a null result, meaning cancel, it dismisses by itself. It is `async void`, so an exception thrown inside the callback is not observed by the caller. That needs care.

The storyboard's scanner scene needs a registered `UIViewController` subclass that holds its `IBarcodeListener`. I will also add a small `logIt` helper over `Trace.WriteLine`, and I need to check that the `System.Diagnostics` import is there.

Tests should check three things:
- Showing a screen with no navigation controller adds nothing and does not throw.
- A cancelled scan dismisses the scanner.
- A successful scan hands over exactly the scanned text.